In the block editor, the Place and Destroy buttons do the opposite of their labels. Pressing Place turns on destroy mode, and pressing Destroy turns it off. Each button should put the editor into the mode its name says, so users can place and remove blocks as they expect.

Under the SetBlockerMode click type, the handler checks the button's name. For "ButtonPlace" it sets Singleton<World>.Instance.modifyTerrain.destroyMode to true, and for "ButtonDestroy" it sets it to false. The comment above the branch describes that same inverted mapping, so the mistake probably dates from when it was written. The fix is to swap the two assignments so Destroy sets destroyMode to true and Place sets it to false. The comment also needs correcting so it doesn't mislead the next reader. Swapping which button is bound to which action elsewhere would be a larger change with less clear scope. Buttons with any other name still leave the mode untouched.

A test should create a GameObject named for each button with an EventManager on it and set its private clicktype to SetBlockerMode by reflection. It should then call OnClick and assert the resulting destroyMode: true after Destroy, false after Place. Running Destroy first and then Place checks that the mode flips both ways.